The XML files that MakeFile produces for the occupational safety and health package say they are encoded in utf-8, but the bytes on disk use a different encoding. Cyrillic and other non-ASCII text then comes out garbled or gets rejected by anything that parses the file. The file contents should actually be UTF-8 so the declaration matches.

MakeFile opens a StreamWriter on path in append mode with System.Text.Encoding.Default, then writes an XML declaration that claims encoding="utf-8". On .NET Framework, Encoding.Default is the system ANSI code page, probably Windows-1251 on these machines. So names, addresses and exam area text are written as single-byte ANSI while the header promises UTF-8, and any strict parser either fails or shows mojibake. I'll switch the writer to a UTF-8 encoding. I'm using new UTF8Encoding(false) rather than Encoding.UTF8 because Encoding.UTF8 writes a byte-order mark, and some consumers don't accept a BOM in front of the XML declaration.

The append flag stays as it is. If the file already exists, the writer appends rather than starting fresh, so no preamble would be written in that case anyway, and the no-BOM encoding keeps new and existing files consistent. A test should write an entity with Cyrillic fields, check that the file starts with "<?xml" and has no BOM, and confirm it parses with the Cyrillic text intact.